On the expense entry screen, if I choose UPI as the payment mode and then pick a common expense type from the suggestions, the saved expense should still be paid from the UPI Collection ledger with UPI mode. It must not fall back to another account, or the books go wrong.

The only change is a new test, so the worry is ordering on the ExpenseEntry screen. Picking a payment mode such as #expenseMode-upi probably sets both the mode and the paying ledger. Picking a type from the .sugg suggestions may then reset the paying account to a default, for example a type's usual ledger or cash, while the mode stays Upi. That would leave a mismatch between PaidFromLedgerId and PaymentMode. I don't know yet whether the component does this, so the test is the way to pin it down before touching ExpenseEntry.

The test renders the component with a BlazorHostBridge. It clicks UPI first, then opens #expenseType and fires MouseDown on the "common type" suggestion, since suggestions probably commit on mousedown rather than click. It enters 500 and saves. It then reads the single ExpenseEntries row and checks two things together as one tuple: that the ledger name is "UPI Collection · यूपीआई" and that the mode is PaymentMode.Upi.